The end-to-end tests do not cover the data refresh page. Nothing checks that tapping the customer and stock refresh images fills the local customer and stock tables with what the server holds, down to each customer's sales price list, the district text and each stock's price. Nothing checks that the customer picker on a status page and the stock picker on the sales order page list and filter that local data, and that a pick carries through to the settings row and the page. A test is needed so that regressions in offline data loading and in these pickers get caught.

The test class already has helpers for logging in (GirisYap), opening pages through the main menu (SayfaAc), tapping buttons (Dugme, Bas), finding named fields (Alan), reading list rows (Satirlar) and waiting for stable results (Kararli, Phone.WaitFor). Nothing exercises the data refresh page, though. It is opened from the side menu's ListView named "ListMenu", not from the page menu, and its refresh actions are images rather than named buttons. I need a few small helpers before I can write the test.

To open it I wait until the side menu's items contain a Modull.Menu whose Icon is "MOBIL_VERIGUNCELLE", then call NotifyRowTapped on that index and return what Acilan finds on the MasterDetail. The images have no x:Name, so I find them by walking the logical tree through IElementController.LogicalChildren and matching the FileImageSource file name: "cariguncelle.png" and "stokguncelle.png". Matching by file is brittle if the assets get renamed, but it avoids touching the page's XAML, and the other files stay as they are.

The pickers are the larger part. The customer and stock pickers (Ortak.Cariler and Ortak.Stoklar) use a list named "dataGrid" that is probably an SfDataGrid, while other pickers use a ListView. I write one generic Sec helper that handles both. For a ListView it reads ItemsSource and taps through SatiraDokun. For an SfDataGrid it casts, reads the grid's ItemsSource and uses TapRow. For that I need the Syncfusion.SfDataGrid.XForms import, and I should check that a TapRow helper for the grid exists in the test support code. Sec first waits until the list shows more rows than expected, so the filter really narrows something rather than passing on a list that is still loading. Then it sets the search box text and waits for a stable match against the expected keys, with a failure message that prints what was shown. It taps the single row and waits until the NavigationPage's CurrentPage is the opener again.

For the refresh assertions I read the server tables inside Tables.Read to get dictionaries. For customers that is code to SatisFiyatListesi. For stocks it is code to SatisFiyati(1), formatted "0.00" in the invariant culture, because the local BirimFiyati is a string. After each tap I wait until the local count from App.Database equals the server count. Then I compare ordered key/value pairs, so a wrong price list or price mapping shows up and not only a wrong count. One customer, "120.01.002", also gets a check that its CARIILCE reads "İstanbul / Ümraniye", which pins down how the city and district are joined.

On the pending offers page I pick the customer with "kaya g". That checks the filter is case-insensitive and matches part of the name. Then I assert that the settings row holds CariKodu "120.01.002" and CARISATISFIYATKODU 2, that EntryCari shows "Kaya Gıda Toptan A.Ş.", and that the offer list narrows to exactly "TK-3". BtnTemizle must clear CariKodu back to "", so the setting does not leak into later tests.

On the sales order page I search the stock picker for "pirinç". The filter has to handle the Turkish ç in a name search. It should yield only STK004. The settings row must hold its code, its name "Baldo Pirinç 2,5 kg" and the price "210.00", and EntryStokAdi must show that name. These values depend on the fixture's seed data, so if they change the test will need its expected values updated.